The product is being renamed from NorveDor to InRef, and the smoke and regression diagnostics still carry the old name everywhere. The web asset store regression checks and their fixtures sit in the old namespace, reference the old model and service namespaces, and implement the vault client interface and record types under their old NorveDor-prefixed names. Once the rest of the codebase moves to the InRef names, these diagnostics will no longer compile or line up with production types. The diagnostics should use the InRef naming throughout and otherwise behave exactly as they do now.

The regression checks are one static partial class, NorveDorWebAssetStoreRegressionChecks, in the NorveDor.Systems.Diagnostics.Smoke namespace. It is split over several files. This part holds the delivery fixture handler and two account vault fakes. DeveloperVaultFixture answers snapshots with a single "dev-paid-offer" and a balance of 500. Its purchase throws. Its authorization reports "Dev" or "Basic" depending on AllowAccess. RetainedAccountFixture builds ownerships from state.Mode: mode 0 owns two assets at revision 3, mode 1 owns the pack at revision 2, and any other mode owns nothing. Both fakes implement INorveDorAccountVaultClient and return the NorveDorAccountVault snapshot, offer, ownership, purchase and authorization records.

The need is the product rename. The production namespaces under Models.AssetLibrary and Services.AssetLibrary are becoming InRef.*. The vault client interface and its records are probably being renamed to InRef-prefixed names in the same sweep. The other halves of this partial class and the visual smoke harness files are moving in step. A partial class has to agree on its name and namespace across every file, or the compiler treats the pieces as separate types. So every file of NorveDorWebAssetStoreRegressionChecks must land on InRefWebAssetStoreRegressionChecks in the InRef.Systems.Diagnostics.Smoke namespace at once. OwnershipSnapshotFixture in a sibling file is already moving that way.

I am doing a straight mechanical rename rather than adding type aliases or using-alias shims that keep the old names compiling. Aliases would leave the test code describing types that no longer exist by those names, and they would hide drift. The diagnostics should read like production code. I also keep the fixtures' self-references qualified, for example AccountOrigin is forwarded through the outer class name. That way the property still reads the outer static AccountOrigin and not itself recursively, so it has to become InRefWebAssetStoreRegressionChecks.AccountOrigin and stay qualified.

Behaviour must not move. Offer ids, the "vault.asset-delivery.r3" target, the balances of 500 and 1000, the mode switch, the tier strings, and the exception messages all stay as they are. The exception messages include "Dev access must not create purchases." and "Owned originals must never make another purchase." I leave string literals alone even where they hold a host with the old brand. A sibling file keeps its live-provider URI unchanged, so renaming data is out of scope here. Changing it could break fixtures that match on those values.

Beyond this file, the remaining partial files of the regression checks need the same treatment, along with the AssetLibraryVisualSmokeHarness pieces. Those pieces reference InRef.UI.TintedIcon, InRef.Controls.EditorDropDownButton, InRefWebAssetStoreProtocol and InRefProjectFormat. BrowserImageImportRegressionChecks also needs updating, since it constructs the web asset store provider. Whatever entry point invokes the regression checks by class name probably needs a look too, as do any reflection or string-based lookups of the old type name.

The test here is the existing smoke suite itself. It should compile with no NorveDor identifiers left in these diagnostics and then pass unchanged. In particular, it should show that dev access never purchases, that authorization follows AllowAccess, and that the retained-ownership modes still authorize only the expected asset and pack revisions. A quick search for leftover NorveDor type references outside string literals would confirm the sweep is complete.